The ANT test options read two text boxes wrongly. The transmit packet rate rejects fractional values such as "0.5", so those values are silently dropped. The receiver frequency offset is read as hex, so "10" becomes 16 and negative offsets are rejected. Both fields should accept the values users actually type.

The transmit path parses tbTxPacketRate into a double named pktRate, but it uses NumberStyles.Integer. Any decimal point makes TryParse fail, so a rate like "12.5" never reaches antTransmitTestOptions.PktRate and the previous value stays without a word. The receiver path parses tbRxFrequencyOffset with NumberStyles.HexNumber. That reads "10" as sixteen, accepts letters like "A", and rejects a leading minus sign, yet a frequency offset can plausibly be negative. Neither style fits the target type or what the user means.

The smallest fix is to correct the NumberStyles arguments and leave the TryParse-and-assign pattern alone. Packet rate gets Float, which allows a decimal point, a sign, and an exponent. Frequency offset gets Integer, which gives decimal digits with an optional sign. I keep NumberFormatInfo.CurrentInfo, so the decimal separator still follows the current culture. Float does not allow thousands separators, which is fine here. The other nearby fields, PacketRate and the Playload values, probably need a look to see whether their styles fit too.

Tests should check that "0.5" sets PktRate to 0.5, that "10" sets FrequencyOffset to 10 and not 16, that "-5" is accepted, and that "A" is rejected.